The scrolling list misbehaves when its host resizes it or refills it. If the host makes the list taller, the inner picture area keeps its old size. Once the list is taller than its rows, a tap on the first row or a drag down past the top can leave the rows drawn off to one side of where they should rest. If a long, scrolling selected row is replaced by shorter rows, painting can fail and the list goes blank. Repeated painting also leaves drawing resources behind. The list should always fill its control, settle its rows in place on release, and keep painting after a refill.

The control wires `uxPictureBox_Resize` only to the picture box's own Resize event. When the host changes the list's Height, nothing reacts, so the picture box stays at its old size. I want the control's own Resize to run the same handler. That handler probably already sizes the picture box and resets the layout, and hooking it up again is cheaper than writing a second path. A test can then set the list's Height and assert that the list's Size equals the view's Size.

With the list taller than its content, the mouse-up snap-back goes wrong. In the branch that animates back to the top, `prevHeightOffset` and `prevHeightStart` are reset but `heightOffset` is left at whatever the drag produced. Paints after the release can therefore keep the dragged position. I set `heightOffset` to 0 there. In the other branch, `totalHeight` is `selectionItemHeight * items.Count`. When the rows are shorter than the control, `totalHeight - this.Height` goes negative, which pushes the resting position above the top. I clamp `totalHeight` to at least `this.Height` and set `heightOffset` to `totalHeight - this.Height` when it snaps to the bottom. A short list then rests at offset 0, and a long one rests where the existing comment says it should.

The marquee fault comes from `Add`. It moves the selection to row 0 but keeps `lastTimerTickStartIndex` and `timerTickDirection` from the previous selected row. After a long row has scrolled, the start index can be far past the end of a new, short row. The clamp `strIndex = items[i].Length - 1` also yields -1 for an empty string, so `Substring` throws. The catch then disables timer1, and the list stops repainting itself. Resetting the start index to 0 and the direction to 1 in `Add` makes the marquee restart on the new row 0. I also floor the clamp at 0 with `Math.Max`, which covers empty rows.

While in `PaintIt`, I tidy the resources. I move `hDCDropdown` out of the try so the catch can release it with `CoreDLL.ReleaseDC` when painting fails partway. The normal-path release probably happens after the blit, which I still need to check. Each `StringFormat` is now disposed after its `DrawString`. So are the Graphics `g`, the text brushes, the fill brushes and the pen, at the end of the redraw block. I don't wrap everything in `using` blocks, because that would re-indent a long method for no gain in behaviour. The trade-off is that a throw in the middle still leaks those managed objects until finalization. The device context, which matters more, does get released.

Edge cases I need to keep right: an empty row with the marquee running, a list with no rows (where `index` is not touched), and lists whose content height is exactly the control height. In the last of those, the clamp changes nothing.

The test should grow the list to 280 so that four 60 px rows leave room to spare. It should check that the sizes match, then tap the first row and drag down past the top. After each step it should wait for every row to repaint in place. It should then add one long row so the marquee runs, clear the list, add the short station names, and assert that all rows still paint. That last check pins the fault where the stale start index killed the timer. On Mono the test has to poll for a while, because the double-buffered picture box covers GetDC output until the list's own timer repaints.